The loop that loads extended fields from the XML document is hard to read because its locals have meaningless names. A variable called `value` actually holds the type name, `text2` holds the field's value, `text` holds the field name, and `xmlNode2` is the field element. This makes it easy to mix up arguments when changing how fields are parsed or added to `_Fields`. I want the loop to use names that say what each variable holds. Every field must still load with the same name, type and value as it does today.

The block runs only when an `ExtData` element exists anywhere in the document. It walks the children of `xmlNode.FirstChild` and reads three attributes from each: `name`, which is upper-cased, then `type` and `value`. `Type.GetType` resolves the type name. Double, decimal and float become a double field: 0.0 when the value is empty, otherwise the value with commas turned into dots, parsed invariantly. Short and int become an int field, defaulting to 0. Long becomes a double field, parsed without the invariant format. DateTime keeps the raw text, or null when empty. Anything else, including a type name that does not resolve, falls to the last branch and is added with the value's own runtime type, or string when the value is null.

The problem is naming only. The attribute value is stored in `text2`, while the local called `value` holds the content of the `type` attribute. That is the opposite of what a reader expects. `text` and `xmlNode2` say nothing at all. Why the code ended up with these names is unclear. Every `AddField` call for a non-empty value passes `text` and `text2` side by side, so swapping them by mistake during a future edit would be easy to miss. I'll rename them to `fieldNode`, `fieldName`, `typeName` and `fieldValue`, which match the attributes they come from. The same kind of cleanup is being done to similarly named locals elsewhere in the project, so this fits that effort.

I'm deliberately not reshaping the logic while renaming. There are tempting targets. The duplicated empty-check in every branch could be pulled out. The type checks could become a lookup. The long branch parses with the current culture while the double branch uses the invariant one. The final branch's `fieldValue.GetType()` is always string whenever the value is non-null. Changing any of these would alter behaviour or at least make review harder. A rename-only pass keeps the review trivial, because every branch must read exactly as before with new identifiers. Any behavioural fixes deserve their own separate change.

For edge cases, nothing moves. A missing `name`, `type` or `value` attribute still throws on `.Value` as it does now. Unknown type names still fall through to the last branch. Empty values keep their branch-specific defaults. The variables are all local to the loop body, so no other code depends on their names. I need to make sure every occurrence inside the loop is renamed, so nothing accidentally binds to an outer `value` or `text` if one exists in the method.

A regression test should load a document that has an `ExtData` element and fields of each kind. It should check that "12,5" and "12.5" typed as System.Double both yield 12.5. It should check that an empty System.Int32 yields 0, that System.Int64 is stored as a double, that a DateTime field keeps its raw text, and that an unknown type name is added as a string. Field names must come out upper-cased. These outputs should be identical before and after the rename.